This form's partial class does not build cleanly. A long run of plain wrapper properties (the `_Sheet1` sheet views, many numbered labels, a few tab pages, `cboSch5A`, `sprITR2Sch5A`, `spr80ICIE`, `cboSec44AAYesNo`, `mskFurnishingDate` and others) appears to be declared a second time in another part of the same class. Each member of the form should be declared exactly once so the project compiles. Controls that need event wiring, such as the Leave handlers on the spreads and `SelectedIndexChanged` on `cboSec44ABabYesNo`, must keep working. Nothing the form does at runtime should change.

This file belongs to one of the form's partial classes in the `ElveTra` namespace. It holds control properties in one fixed shape: an `internal virtual` getter over a backing field, plus a setter marked `MethodImplOptions.Synchronized`. Two kinds are mixed together. Some properties do real work in their setter. The `FpSpread` properties `sprITR2SchFAE`, `sprITR2SchFAD`, `sprITR2SchFAC`, `sprITR2SchFAB` and `sprSchITR2FAA` unhook and rehook handlers, including `Leave`. The `sprSCHAMT` and `cboSec44ABabYesNo` properties do the same, the combo box with `SelectedIndexChanged`. The rest only read and write their field: the `_Sheet1` `SheetView` wrappers, the numbered `Label` properties, `TabPage14`, `TabPage19`, `TabPage21` and `TabPage22`, the combo boxes `cboSch5A` and `cboSec44AAYesNo`, the spreads `sprITR2Sch5A` and `spr80ICIE`, and `mskFurnishingDate`.

The trouble is probably that these pass-through properties are declared again in another file of the same partial class. C# rejects a second member with the same name in one type, so every such pair stops the build. I should confirm this by looking through the form's other partial files before deleting anything. Other forms, such as `frmITR4U_24`, `frmITR6U_24` and `frmITR6_25`, are being fixed the opposite way in the same sweep, by adding members they use but never declare. That fits a general effort to leave each form with exactly one declaration of everything it touches.

I remove the duplicate from this file, not from the other one, because the copies here carry no behaviour. A plain get/set with a synchronized setter adds nothing that the other declaration lacks. Removing them is safe as long as the surviving copy has the same type and accessibility, so I will check each one, for example that `sprITR2Sch5A_Sheet1` stays a `SheetView` and `mskFurnishingDate` stays a `MaskedTextBox`. Removing the property with the handler logic would be wrong, because a plain wrapper in its place would silently drop the event wiring. So the spread properties and `cboSec44ABabYesNo` stay here untouched.

The backing fields need care. The properties I drop read fields such as `_Label121`, `_cboSch5A` and `_spr80ICIE_Sheet1`. The remaining declarations probably read the same fields, so those fields must stay declared exactly once somewhere in the class. If they are declared in this file, I leave them alone. I also need to check that no other code depends on these being `virtual` in a way the other declaration does not match.

After the removal, the remaining properties in this file, including `cboSec44ABabYesNo`, still close the class correctly. The surviving partial files need a check that nothing else in them duplicates a member that still lives here. The designer's assignments to these controls, along the lines of `this.Label121 = new Label()`, should then bind to the single remaining property without any edit.

For verification, the first requirement is a clean build with no duplicate-member errors for this form. Beyond that, a test should open the form and check a few things. Each spread with a `Leave` handler should still raise it when focus leaves. Changing `cboSec44ABabYesNo` should still fire its `SelectedIndexChanged` logic. Properties like `sprSCHAMT_Sheet1`, `cboSec44AAYesNo` and `mskFurnishingDate` should return the controls the designer created, not null. That last check would catch a surviving declaration that points at a different backing field.